Cancelling a goods dispatch note does not fully undo its accounting. After a dispatch posts its value, the cancel leaves the expense account with a nonzero net balance. The cancel should reverse everything the dispatch posted, so that the expense account nets back to zero.

When a goods dispatch note is added, each new item is built with GoodsDispatchNoteItemFactory and added through _goodsDispatchNoteItemRepository. The incoming DTO is then put into goodsDispatchNoteItemDTOs, which later drives the stock and posting work. The DTO never gets the Id of the entity that was created, so whatever follows from that list carries an empty item Id. My guess is that the postings are keyed to that Id, and the cancel path matches reversals on it. If so, the reversal cannot find what the dispatch posted, and the expense account stays out of balance. That still needs a check against the posting and cancel code.

The simplest fix is to copy goodsDispatchNoteItem.Id onto item right after the Add, in both branches that create new items. Each branch sits at a different nesting level, but each has the same gap. The other option is to rebuild the DTOs from the entities, which is a larger change for no gain. I am leaving the else branches alone. I expect the test to dispatch, check the posted value, cancel, and then assert that the amounts posted to the category's ExpenseChartOfAccountId sum to zero.